The PSCmdlet classes in the PolicyDiscoveryProfileBindingApi namespace, such as InvokeDeleteSegmentDiscoveryBinding and InvokeGetPortDiscoveryBinding, cannot be run from PowerShell after the module is imported. They carry only an OutputType attribute, so PowerShell never registers them as commands, and anyone trying to manage segment, port or group discovery profile bindings has no cmdlet to call. Each of these classes should show up as an Invoke-prefixed command named after its class, e.g. Invoke-DeleteSegmentDiscoveryBinding. The same gap exists in other API areas of the SDK and should be closed the same way.

Each class in this file derives from PSCmdlet, has an XML doc comment, and has an OutputType attribute. Some declare void and others declare a binding-map type such as SegmentDiscoveryProfileBindingMap, PortDiscoveryProfileBindingMap or GroupDiscoveryProfileBindingMap. None has a Cmdlet attribute. PowerShell uses that attribute, with its verb and noun, to find and name a compiled cmdlet. Without it the class is an ordinary type inside the assembly, and importing the module exposes no command for it. That is why none of the discovery binding operations can be called today.

The fix is to put a Cmdlet attribute on every PSCmdlet class here. The naming is already implied by the class names, which all start with "Invoke". I'll use VerbsLifecycle.Invoke as the verb and the rest of the class name as the noun. For example, InvokeGlobalInfraDeleteSegmentDiscoveryBinding becomes Invoke-GlobalInfraDeleteSegmentDiscoveryBinding. I'll place the attribute just above OutputType and leave the doc comments alone.

I considered splitting the operation word out as the PowerShell verb, so Delete and Get would become Remove and Get. I'm not doing that. Several nouns begin with GlobalInfra, so a verb split would not apply evenly across the class names. A mixed scheme would also make command names harder to predict from the API method names. Keeping Invoke as the verb gives a one-to-one mapping from class name to command name, and nothing needs renaming.

The classes in this file that get the attribute are InvokeDeleteInfraSegmentDiscoveryBinding, InvokeDeletePortDiscoveryBinding, InvokeDeleteSegmentDiscoveryBinding, InvokeGetGroupDiscoveryProfileBinding, InvokeGetInfraPortDiscoveryBinding, InvokeGetInfraSegmentDiscoveryBinding, InvokeGetPortDiscoveryBinding, InvokeGetSegmentDiscoveryBinding, and the GlobalInfra delete variants for group, infra port, infra segment, port and segment bindings.

The main edge case is name collisions. Every noun has to be unique across the whole module, not just this file. Nouns like GetPortDiscoveryBinding and GetInfraPortDiscoveryBinding are different, and the GlobalInfra prefix keeps global variants apart from their local counterparts. Still, I need to check the whole module to make sure no other class, in this file or elsewhere, ends up with the same noun. I also need to confirm that System.Management.Automation is imported in this file, since VerbsLifecycle and CmdletAttribute live there. It probably is, because the classes already use PSCmdlet and OutputType.

The same gap exists in other API namespaces: PolicyAdvancedLoadBalancerApi (for example InvokePatchALBWafProfile), DfwSecurityPolicyApi (InvokeReadSecurityRule, InvokeListSecurityRules), PolicyCertificateApi (InvokeDeleteTlsCrl, InvokeGetCaBundlePemFile) and PolicyConnectivityApi (InvokeReadEvpnConfig, InvokeGlobalInfraReadTier0). Those classes get the same treatment so the module is consistent. If the module manifest lists cmdlets explicitly in CmdletsToExport, those names have to be added there as well; that still needs a look.

A test should load the module and check that every PSCmdlet-derived class in the assembly has a Cmdlet attribute with verb "Invoke" and a noun equal to the class name minus the "Invoke" prefix. It should also check that no two classes share a noun. A smoke test can then run Get-Command for a few names, such as Invoke-DeleteSegmentDiscoveryBinding and Invoke-GlobalInfraDeletePortDiscoveryBinding, and assert that they resolve. It should also assert that the OutputType each command reports matches the type the class already declares.